Reading a text file that fails partway through can leave the file open and hand back a partial string. Writing a string to a file leaves the file open if a write throws. Both should release the file every time, and a failed read should give an empty string.

Today the read helper wraps the reader in a try with an empty catch, then returns "" only when streamReader is still null. That check covers just a constructor failure, such as a missing file. If a read throws after the file opens, the reader stays non-null and unclosed. The caller then gets whatever text was read so far, and the handle leaks until finalization. WriteStringToFile has the same flaw: sw.Close() runs only when every Write succeeds.

For the reader, I'll close streamReader in the catch when it is non-null, then set it to null. That way the existing null check returns "" for any failure. I'm keeping the early-return shape rather than restructuring the function. The reader may already have been closed in the try, and a second Close should be harmless. For the writer, a using block is the natural fit, since it disposes on every exit path. A sibling copy of these helpers needs the same edit, and its comments have to change from "whatever text was read up to that point" and "not closed" to the new behaviour. A test should check that a read error after opening yields "". It should also check that the output file can be reopened after a write throws.